The level setup and pilgrim bookkeeping in LevelManager are hard to read. Several names are misleading or inconsistent: a counter of saved pilgrims is called savePilgrims, another field is capitalised like a property, and locals have cryptic names such as amo and maxExHs. Exit-tile goal parsing also skips a hard-coded four characters instead of following the exit tile marker itself. I want clear, consistently named fields and locals, and goal parsing that stays correct if the exit marker text changes. Level loading, counters and win/lose results must behave exactly as they do now.

LevelManager reads an entry grid to build SpawnEntry objects and totals good and bad pilgrims. It then walks the level grid. For exit cells it parses a trailing number as the goal for safe pilgrims, rewrites the cell to ExitTile, builds a Tile matrix, wraps it in a MapGrid, and instantiates a TileScript prefab per tile. At runtime, PawnArrivedObjective and the spawn path bump counters, and CheckPilgrimsStatus compares saved and alive good pilgrims against goalSafePilgrims to decide success or failure.

Most of the trouble is naming. savePilgrims reads like a verb but holds a count of saved pilgrims. SpawnedPilgrims is the only private int field written in PascalCase, so it looks like a property. The local amo is a truncated "amount". maxExHs is opaque. It is only the out target when a second or later exit cell carries a number; the value is parsed and then dropped, while the cell is still rewritten to ExitTile. matrix holds a MapGrid, not the raw Tile array, and instance is the TileScript. I'll rename these to savedPilgrims, spawnedPilgrims, amount, otherExitGoal, map and tileScript. That way the names say what the values are, and the count checks in CheckPilgrimsStatus read as plain English.

The one change that is more than cosmetic is Substring(4). That magic number is the length of the exit marker that comes before the goal digits. Tying it to ExitTile.Length keeps the parsing in step with the marker. I could have added a named constant for the prefix length, but ExitTile is already the string the cell gets rewritten to, so using its length adds nothing new. The risk is that ExitTile is not exactly four characters, or that the condition guarding this block matches some string other than ExitTile as the prefix. In either case the offset shifts and behaviour changes. I still need to look at ExitTile's value and at the check that leads into this branch before I trust this. The guard probably tests that the cell begins with the exit marker, so Substring should not go past the string's end. A bare exit cell would yield an empty suffix, which TryParse rejects, and that already falls into the else branch that sets goalSafePilgrims to totalPilgrims.

Every renamed field is private and none is serialized, so I expect nothing outside this class to be affected. goalSafePilgrims is public, and it keeps its name so inspector values and outside references stay intact. I'll still search the project for the old names in case anything reaches them through reflection or strings, which is probably not the case. I must rename every use together: the increment and the UpdateSafeCounter call in PawnArrivedObjective, the one in the spawn loop, and all three uses in CheckPilgrimsStatus. Otherwise the build breaks or two fields drift apart.

Edge cases are few because the logic does not change. The order of the success and failure checks stays the same. A level whose saved count reaches the goal still succeeds before the alive-plus-saved check runs. The first exit's number still wins, and later exits' numbers are still parsed into a variable that nothing reads.

A test should load a level whose exit cell carries a numeric goal and check that goalSafePilgrims equals that number and that the cell becomes ExitTile. It should also check that an exit with no number makes the goal default to the total pilgrim count. A second exit with a different number should leave the goal unchanged. Finally, driving PawnArrivedObjective up to the goal should trigger success exactly as before.